The S3 helper holds on to the access key and secret passed to Initialize, but its bucket is just a local folder and never needs them. The credentials should no longer be kept, while apps can still call Initialize unchanged.

Right now Initialize copies key and secret into the static fields accessKey and secretKey. The only reader I can point to in this class is IsInitialized, which reports whether both are non-null. The bucket itself lives under BucketPath, a folder in the temp directory by default, so nothing about storing objects depends on those values. Keeping them means two secrets sit in static memory for the life of the process with no purpose.

I'm keeping Initialize with its current signature, now empty, so existing callers still compile. I'll update the doc comment to say the values are neither kept nor decoded. I'm dropping the fields and IsInitialized together, since IsInitialized would be meaningless without the fields. Any caller that checks IsInitialized still needs a look; most likely there are none. A test should check that Initialize accepts any arguments, nulls included, without throwing.